The harvest movement query builder has no tests, so nothing protects two behaviours that reports depend on. Picking only cellar or only third-party destinations must narrow the rows, and picking both must not filter at all. The join from a movement to its harvest must also match on every key, or rows get duplicated or mismatched. I want tests that pin both of these down so a later refactor cannot quietly break them.

The QueryBuilderTests class already checks the spreading settings builder by looking at the generated SQL text and its parameters. HarvestMovementQueryBuilder exposes Destinations, BotanicalSpeciesIds, Fields, Build, Where and From, so I can test it the same way. I'll add a Fact with a small local helper that takes a list of HarvestDestinationKind values, sets a single botanical species id of 7 and one selected field, calls Build, and returns the builder. I set the species id because a species filter is probably what pulls the harvest tables into the FROM clause, but I still need to check that in the builder. The helper keeps the three destination cases short instead of repeating the setup each time.

The test needs to cover these cases. Cellar alone should put "ThirdId IS NULL" in Where. Third alone should put "ThirdId IS NOT NULL" in Where. Both together should add no ThirdId condition, since selecting both means no restriction. For the join, I build with an empty destination list and check that From mentions PV.ActionSupport_Harvest and PV.Harvest. I also check that HarvestId, ActionId and SupportId each appear as an equality between PV.ActionSupport_HarvestMovement and PV.ActionSupport_Harvest. A join on fewer keys is the likely regression this guards against. The file needs new usings for Lanlavik.PV.Common.Action and Lanlavik.PV.Core.Action, which is probably where the enum and the builder live. No production code should need to change.